When someone edits the unit (office work) code on an EPGU statement, the new code is saved even when the edit should not go through. This happens when the statement is from a different calendar year and the warning appears, and also when the user answers No to the renumbering prompt. The field then shows a code that no longer matches the one inside PguId. In both cases the old unit number should stay, and the field should show it again.

In the UnitNumber setter the code reads the year from PguId, the four characters after "[". If that year differs from DateTime.Now.Year, it shows the "different year" warning. Otherwise it asks with MdiManager.ShowMessage whether to recalculate the number, and on Yes it updates PguId, calls UpdateForNewPguId and resets _oldPguId. After all of this, _unitNumber = value still runs on every path. So the warning and the No answer protect PguId but not the field. The comments even admit that the displayed unit can differ from the one encoded in PguId.

My plan is to leave early on both rejection paths. I will not set _unitNumber. I will raise OnPropertyChanged for UnitNumber and then return. The notification matters because the bound control has already taken the user's input, and without it the control would keep showing the rejected value. I would rather skip the assignment than store the value and roll it back. I will rewrite the misleading comments. The other EPGU view models have the same setter and need the same fix; one of them raises the event by string name instead. Tests should check that after a No or a year mismatch the property still returns the old value, PguId is unchanged, and a UnitNumber property-changed event fires.